When the AI assistant calls a light-pattern function without its optional arguments (for example masterIntensity or speedFactor for PlayLightPattern), building the JavaScript call fails because the code assumes every declared parameter is present. Omitted optional arguments should fall back to their documented defaults. Validation should also check the meaning of the arguments, not only their structure, so that bad calls are rejected before any script is generated.

Right now, building the JavaScript argument list takes the parameters ordered by position and indexes the normalized arguments dictionary with arguments[name]. If the model leaves out an optional parameter, that lookup throws instead of producing a call. Passing null isn't an option either, because the script function doesn't accept null for those arguments. So I'll use TryGetValue, and when a value is missing, fill in the documented schema default from a small name-based lookup: masterIntensity becomes 100d and speedFactor becomes 1d. Any other name yields null, which FormatJavascriptArgument still has to handle. Its null branch needs a look.

In validation, I'll run a semantic check, ValidateFunctionSemantics(command, arguments), but only once the structural errors are empty, so it always gets well-formed arguments. After that the existing success path runs. Tests should cover three things: a PlayLightPattern call with both optional arguments omitted should produce 100 and 1 in the right positions, supplied values should override those defaults, and a structurally valid call that is semantically wrong should come back with errors.